On the data store dialog, the technostring archiver level page does not reliably show its level's data, keep user edits, or follow the group lock. The dialog handles all its pages the same way. This page should load, save and lock like the other level pages.

The class declares that it implements ibagl and iomeg, but the only members that do this work are its own DataToControls, ControlsToData and GroupLocked. The dialog calls its pages through iomeg.iomax(object), iomeg.iomay() and ibagl.ibaby(), so those calls have nothing on this page to reach. I plan to add explicit interface implementations that forward to the existing methods. I prefer this to renaming the methods, because the class probably calls its own methods by their current names. The explicit form also keeps the unclear interface names off the page's public surface.

I also want to drop `partial`, since the class probably has only this one part. I need to check that no other file declares a part of ArchiverLevelTechnostring before I rely on that. I should also check how DataToControls copes with null or unexpected data coming from iomax.

A test should do three things. Push a level through iomax and check the controls show it. Edit the page and check that iomay writes the edit back. Call ibaby and check the page follows the group lock.